The data retrieval parameters expose a public boolean property spelled `AutoRetriieveEnabled`, with a doubled "i". Callers in the UI, the status caption logic and the tests all have to repeat the misspelling. It is awkward to discover and it does not match the backing field or the dialog's `AutoRetrieveEnabled` property. Please spell the property correctly everywhere, with no change in behaviour: reading, setting and change notification should all work exactly as they do today.

The property on the data retrieval parameters class is declared as `AutoRetriieveEnabled`. Its getter returns `m_AutoRetrieveEnabled`, and its setter is what drives `AutoRetrieveChangedEvent`. The properties dialog already calls its own property `AutoRetrieveEnabled`, so the UI code that copies one into the other reads oddly. The status caption also checks the misspelled name before it adds the "Auto-retrieve enabled. " prefix. The cause is a typo in the property name, not in any logic. I am fixing it by renaming the property outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two public names for the same state, and the typo would stay in the public surface. The catch with a straight rename is that every reference must move at the same time, or the build breaks. So I update the declaration, `ShowRetrieveDataProperties`, the caption code, and this test file. Any remaining references elsewhere in the project still need a look before I am done.

In the test, only the identifier changes, and the assertions keep their meaning. For the hardware-joined model, setting the property does not take effect until `DataRetrievalParametersChanged` runs. Before that call, the property still reads false and `changes` stays at 0; after it, the property reads true and `changes` is 1. For the demo model, setting the property takes effect immediately and fires the event once. After `EnableAutoRetrieveData` on the demo hsw, setting the property to false and calling `DataRetrievalParametersChanged` leaves it false. Those expectations pin down that the rename left the behaviour alone.